The free-flow rating tab's gate list gets out of step with the other gate lists. When gates are added, relabelled or deleted, the Gates and Gates-to-Rate lists update, but the free-flow gate list keeps stale or missing entries. That makes it hard to pick the right gate for a free-flow rating, and can mean picking one that no longer exists. All three lists should always show the same gates with the same labels and numbers.

Right now, where the gate loop relabels entries (setting each label from GateType_string plus "Gate" and k + 1, and setting GateNum to k + 1), only ListBox_Gates and ListBox_GatesToRate are written. The deletion path does the same: it removes index l from those two lists and from ThisCheck.Gates, then relabels the survivors from 1. ListBox_FreeGatesToRate is skipped in both places. After a delete it keeps extra items whose indices no longer line up with ThisCheck.Gates, and labels carry old types or numbers. The cause is simply that the free-flow list was never tied into these paths.

I'm adding the free-flow list next to each existing line, so every RemoveAt and every Items.Item assignment touches all three lists. A shared helper that rebuilds every list might be tidier, but keeping the same line-for-line form matches the code that is already here. It also keeps the indices in sync, because the removal loop relies on all lists having the same count. Assigning Items.Item(k) assumes the free-flow list already has that index, so wherever gates are added it probably also needs an entry, and that still needs a look. The close path should clear it too, and that lives elsewhere. Tests should check that after opening a file and starting a new structure, the three lists hold the same number of items, and that after a delete their labels match.